Each control that needs client scripts asks the script manager to put its includes on the page, but the includes are written when the first control asks. Modules or version ranges that later controls register are then missed or resolved against an incomplete picture, and the wrong file can be chosen. The includes should reflect every registration made on the page, still in dependency order, and be emitted once per page.

Today `RegisterScripts(Control)` walks `m_scripts` at the moment it is called. It orders each registration after the module it names and calls `control.Page.ClientScript.RegisterClientScriptInclude` with the URL from `GetScriptUrl`. Any control that registers a module or a narrower version range after that first call has no effect on what was written. The include keys are the module names, so a later call probably cannot correct an earlier URL either. The cause is timing: the emission happens too early in the page lifecycle.

I want `RegisterScripts` to only hook the page. It remembers the page in a new `m_page` field and attaches a handler to `PreRenderComplete`, which runs the existing ordering and emission loop, moved into a private `EmitScripts` that uses `m_page.ClientScript`. By then every control has had PreRender to register. Comparing against the remembered page keeps repeated calls from the same page from attaching more handlers. A call from a different page rebinds the field and hooks that page instead. Calling `EmitScripts` at the end of each `RegisterScripts` call would still miss later registrations, so deferring is the real fix. The existing test should pin it down: with jquery#1.9 and forms#2.0-3.0 declared, the output must include forms-2.1 after jquery, rather than forms-3.0.